Several ComponentShowList files carry a local alias that pins ElementFilter to the Revit type, because a project namespace of the same name used to hide it. That workaround should go, and each file should import the project namespaces its code relies on, so the module compiles cleanly with ordinary using directives.

Inside the namespace block, this helper declares `using ElementFilter = Autodesk.Revit.DB.ElementFilter`. The comment explains why: since the code sits under BriraLin.RAC.UserInterfaces, the simple name would otherwise bind to the project's BriraLin.RAC.UserInterfaces.ElementFilter namespace. Dropping the alias is only correct if that namespace no longer exists or no longer collides, and I still need to confirm that across the project. The same alias is in the tree node and model tree files, so I am removing it from all of them together and not leaving a mix.

I am also adding imports for Models, Models.ExtensionsEvent, Imports and RvtWrapper.Core.DB. Pulling in RvtWrapper.Core.DB next to Autodesk.Revit.DB can create ambiguous names. Document is already aliased here, and the external events file aliases Transaction and TransactionStatus, so I need to check whether this helper hits any other clashes. A successful build is the main check. The shown and hidden id and category sets for a view should come out the same as before.